Several local names and one parameter in this electronics schematic code make the expression evaluation hard to follow. Parsed expressions sit in a local called `var`, which reads like the keyword. The list handed to `SetVariables` is called `sender`, as if it were an event handler. The evaluated operand of a condition is called `defaultFP`, though nothing is a default. A rotated node group is `t1`, and one evaluated result is `variable` inside a loop over variables. Each of these should have a name that says what it holds, with behaviour left exactly as it is.

The same pattern repeats across the file. An attribute or raw expression string goes through `Infix.ParseOrThrow`, the result is stored in a local of type `Expression` named `var`, and that local goes to `Evaluate.Evaluate` together with `schematicVariables`, `variables` or `ExpressionHelper.GetBuildInVariables()`. C# accepts `var` as an identifier because it is only a contextual keyword, but on a line that starts `Expression var = ...` the reader has to stop and work out that it is a variable name and not type inference. I will use `parsed` in every one of these places. The name describes what the value is, the parsed form of the string, and being the same everywhere keeps the repeated try blocks easy to compare.

`SetVariables` takes a `List<Variable>` named `sender`. It starts from `ExpressionHelper.GetBuildInVariables()` and adds each design variable whose name is not yet a key, so the first definition wins. The name `sender` suggests an event callback, and the method is nothing of the kind. `variables` is the obvious name, and other methods in the file already call a variable collection `variables`. Before renaming I need to confirm the class has no field or property named `variables`, because the parameter would hide it inside this method. The body only reads `schematicVariables` and the parameter, so a hidden member would probably do no harm here, but I want to check. I also need to look for callers that pass the argument by name as `sender:`, since those would stop compiling. No other file is changing, so I expect none.

In the condition-evaluation code, `defaultFP` holds the result of `ExpressionHelper.Evaluate(variables, condition)`. That value is checked with `IsUndefinedOrInfinity`, and its complex magnitude is then compared against the invariant-culture `value` for each operator, with the `default` case treated as equality. It is the evaluated left operand of the condition, so `operandValue` says what it is. Each comparison line changes only in that name. The operators, the early `return expression.Expression` for undefined or infinite values, and the fallback to equality all stay as they are.

Two more renames follow the same idea. In the shorted-node rotation, `t1` becomes `rotated`, because it holds `(s[i] + offset) % numDirection` for each node before it is added to `newShortedNodes`. In the loop that computes formula variables, the result of `ExpressionHelper.Evaluate` is called `variable`, which is easy to confuse with `variablesField[i]` and with the `Variable` type. `evaluated` separates the computed value from the variable whose `Value` and `ComplexValue` it fills in.

The only real risk in a rename like this is a clash of names. C# does not allow a local in a nested block to reuse a name that is already a local or parameter in an enclosing scope of the same method. So I need to check that no enclosing scope already declares `parsed`, `operandValue`, `rotated` or `evaluated` around each site, especially in the longer methods where the attribute loops sit inside other loops. If a clash does occur, the compiler will report it, and I will pick a different name rather than restructure the code.

Behaviour does not change, so there is nothing new for a test to cover. The checks that matter are that the project still compiles and that the existing tests still pass. Those tests should cover attribute expression evaluation, conditional formula selection for each operator, including an undefined operand, and the rotation of shorted nodes. If there is no test for the condition path with an undefined or infinite operand, it would be worth adding one that confirms the main expression is returned.